When two howitzer shells are in flight and the first one reaches the enemy, the game destroys the wrong shell. It removes the one launched most recently, so the shell that landed stays in the scene and the one still on its way disappears. Each shell should be removed only when it arrives. Separately, if the enemy dies while the player is still inside its sight range, shoot mode should close and the enemy should stop counting as active.

In ShootEnemy, OnTriggerEnter handles a collider tagged "projectile" by calling Shoot_Howitzer() in both the still-alive branch and the final-kill branch. Shoot_Howitzer then calls Destroy(shot.gameObject), and shot holds whichever shell was launched last. With two taps close together, the first shell to arrive removes the second one. The trigger already receives the collider that actually arrived, so I pass that collider into Shoot_Howitzer and destroy it. Tracking every launched shell in a list would also work, but it adds state the method does not need. Both branches of the countTaps check must pass other, otherwise the kill shot would still remove the wrong shell.

In D3_HowitzerShellKillsOnArrival, the spawned clone needs a real Collider and the "projectile" tag, so I set the tag on the prefab and add a BoxCollider to it. The test fires once, renames the first clone, waits 0.8 seconds, fires again, and sends OnTriggerEnter with the first clone's collider. It should then check that the enemy is dead, that the first shell is gone (using Unity's == null), and that one "projectile(Clone)" is still present. In the sight test, I also re-enter with OnTriggerStay, mark the enemy dead, and check that after 0.3 seconds _shootmode is inactive and EnemySight.isSomeTulsgornActive is false. Whether EnemySight already does this still needs a look.